The shared helpers and the chapter model have been given new, consistent names across the codebase. The chapter/series detail form, which shows a series' info and chapter list and queues downloads, still uses the old names: GetName, GetUrl, GetLinks, SetChapterInfo, the old image fetch and text-extract helpers, and the old viewer form. As a result the project no longer builds. Bring this form in line with the renamed API so the build passes again. It must behave exactly as before: the same details, chapter list, repository checkbox, queued jobs and viewer launch.

This form reads almost everything from a `Chapter` object and a handful of static helpers. It fills labels from `GetName`, `GetAuthor`, `GetStatus`, `GetGenres`, `GetSummary` and `GetAlternativeNames`. It builds the list view from `GetLinks()` and keeps the count text via `GetChapterInfo`/`SetChapterInfo`. It checks the bookmark repository with `FindByUrl(chapter.GetUrl())`, loads the cover through `HttpFetcher.GetImage`, and opens `ViewerForm` for reading. Each of these is a name the rest of the project is dropping. The scrapers already call `lm.Url(...)`, `lm.Title(...)`, `serie.Url()`, `HttpFetcher.DownloadPage`, `TextExtractor.MatchFirstGroup` and `NumberParser.ParseInt`. So the chapter model now probably exposes paired getter/setter overloads instead of Get/Set methods, and this file simply stops compiling.

The fix is to move every call site here onto the new vocabulary. I could add thin old-name wrappers on `Chapter` and the helpers and leave this form untouched. That would keep two parallel naming schemes alive and hide which callers were never migrated, which undoes the reason for the rename. So I rename the calls directly. There is also a namespace issue. This class sits outside any namespace, while the main window's code lives in `JalreLio_Manga_Downloader`. The form references `MainForm.Repository` and `MainForm.NeedsRefresh`, and now `FrmReadOnline`, so I need a `using JalreLio_Manga_Downloader;` at the top. That the viewer type lives there is an inference I still need to confirm.

The spot that needs real care is the old `SetChapterInfo`. It was called in two different ways. In the queueing path it receives the list of selected `LinkItem`s, so that call becomes the collection setter, `chapter.Chapters(links)`. In `FillChapterList` it receives `LegacyPlaceholder.Resolve(chapter.GetLinks())`, which is the count text, so that call becomes `chapter.ChapterCount(...)`. Swapping these would still compile only if the overloads happen to accept both argument types, and it would silently corrupt either the link list or the displayed count. I also check `LegacyPlaceholder.Resolve`'s return type to be sure. On the reading side, `GetChapterInfo` maps to `ChapterCount()` in `UpdateMangaListItem`, where it feeds `NumberParser.ParseInt(..., 0) > 0` and the text replacement.

A few replacements need a semantic check, not just a name check. `TextExtractor.Extract` becomes `MatchFirstGroup`, and it must still return the first capture group of the pattern used to pull the previous count out of the list item text. Otherwise the `Replace` call will not find its target. `AppHelpers.ReleaseMemory` becomes `OnDialogShown`, and I need to look at what the new method does when the form is shown. `ConfigStore.RemoveUrl` becomes `RemoveChapter`, and `Repository.FindByUrl` becomes `FindBookmark`. Both must still key on the same URL string, and the null check on the lookup result has to keep meaning "bookmarked". `FrmReadOnline` must accept the same site folder and chapter arguments that `ViewerForm` did, in both places that open the viewer.

Behaviour around the renames must stay the same. The list is still reversed on `Chapters()` when preloading is off or auto-start is set. The downloaded log is still checked and appended by `link.Url()` plus the same suffix. The range string is still formatted from the first and last part titles. The site link still strips the same token for the one special-cased site. The search link is still built from the title.

A build is the first check, but it only proves the names resolve. Beyond that, tests should confirm several things. The repository checkbox is ticked only for a bookmarked URL. `FillChapterList` produces one list item per link, using its title. After queueing, the chapter's link collection equals the selected items in order. The count shown in the manga list updates when `ChapterCount()` parses as a positive number. Queued `ScrapeJob` names are the title plus the computed range.